There is no test covering the flow where a player picks a locked rabbit in BunnyCam, goes to Scan and unlocks it by tracking a target. That flow should return to BunnyCam_Main with the rabbit's lock gone, save the unlock bit, and show a short auto-disappearing message. Backing out of a later scan without scanning should restore the earlier rabbit choice and leave the unlocks unchanged. A regression in any of these would go unnoticed today.

The existing tests in this class drive the app through App.Home().Run with tap, wait and target commands, and they check app.Scene, found objects and app.BaseValue. I want a new Fact that follows the whole unlock round trip. BunnyCamMain keeps its current choice in a private static field, s_selected, and that value survives between tests in the same process. So I reset it to 0 through reflection before starting. I would rather do that than add a public setter only for tests. It is also why I need System.Reflection.

The test taps BtnBunnyCam and then BtnRabbit3, which is probably locked, and then BtnToScan. Tracking ImageTarget1 should bring the app back to BunnyCam_Main. At that point BtnRabbit3's "Lock" child should be inactive and rabbit_unlock should equal 1 | 1 << 3. I read that as rabbit 0 unlocked by default plus bit 3. The MsgBoxAutoDisappear label should show DataBaseHandler content 21 and then hide itself within about 2 seconds. For the second half the test picks BtnRabbit5, enters Scan and taps BtnBack without scanning. A face is injected so the rabbit renders. Then Rabbit3 should be active, Rabbit5 should not, and rabbit_unlock should be unchanged. That checks that a cancelled scan neither keeps the pending selection nor grants an unlock.